The console diagnostics from the SDK's UI extension components (the button lists, status buttons, single buttons and similar) are hard to read. Every lifecycle and event message, such as Disposed, Link, Establish Attributes, Establish Properties, Establish Actions, Press, Select and createUI, puts the component's properties identifier between the angle brackets after its Id. That makes it hard to tell which component on a page logged a line. We want those messages to show the component's name there instead. The message wording and the extra values each message reports should stay as they are.

Each override in this class starts by sending a line through onConsole. The line has the component Id, then a value in angle brackets, then a short label such as "Disposed", "Link, isTesting=…", "Press, index=…" or "createUI, indent=…". Right now that bracketed value comes from propertiesId(). The sibling classes use the same pattern: the status button list, the list with default names and handleSelect, and the single button with its Source and hasAction. So whatever propertiesId() returns is what a developer reads in the console. It is probably a key-like string meant for property addressing, not a label a person recognises. Next to Id it adds little that tells one component from another.

I could change propertiesId() so it returns something friendlier. I won't. Its name suggests it is used to build property or attribute keys, and changing its output could quietly break how properties are registered or retrieved. I still need to check where else it is called before I rule that risk out completely. The simpler and safer choice is to leave propertiesId() alone and use the existing Name member in the log calls only. That touches nothing except the text written to onConsole.

The change itself is mechanical, but it has to be complete and the same everywhere. In this class that covers Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, handlePress, createUI and initializeUI. The same swap is needed in every other extension UI class that uses the "{Id} <…>" format. That includes the status button list's establishEvents and setCount, and the default-name helpers setDefaultName and clearDefaultNames in the other list class. If I miss one, the console ends up with a mix of identifiers and names, which is confusing. I'll search the project for any remaining propertiesId() calls inside onConsole invocations. Every format string keeps its {0}/{1}/{2} layout, so only one argument changes in each call.

Edge cases: Name might be null or empty for a component that was never given one. Both string concatenation and string.Format print null as an empty string, so the line would read "Id <>" rather than throw. That is acceptable, but I should check whether Name is always set before Link and the establish methods run. Logging happens in Dispose too. Name is read there, not computed, so reading it during teardown should be harmless. Nothing in the control flow changes: the early returns, the button loops, base.Link and the onButtonPressed callback all stay as they are.

A test should attach a handler to onConsole and give a component a known Name. It should then call Link, establishProperties, handlePress (through a subclass, since it is protected) and Dispose. Each captured line should contain "<" + Name + ">" right after the Id and keep its existing suffix, such as ", index=2". A second case should check that a component with no Name still logs without an exception.